Every command that raises its lifecycle notifications (geometry selecting started, selection changed, exited, applied, escaped, updated) has to pass an EventArgs argument, and nearly every call site passes EventArgs.Empty. Because these events carry no data, that argument is noise repeated across all the command classes. Callers should be able to raise any of these notifications without supplying an argument, while the events still fire exactly as they do today and existing callers that pass an argument keep compiling.

Right now each Raise method (RaiseGeometrySelectingWasStarted, RaiseGeometrySelectionWasChanged, RaiseWasExited, RaiseWasApplied, RaiseWasEscaped, RaiseWasUpdated) requires an EventArgs parameter, checks that its static event is not null, and fires it, probably passing that argument straight to the handlers. The commands all call these with EventArgs.Empty. I want to make the parameter optional. C# allows only compile-time constants as defaults, so the default cannot be EventArgs.Empty; it has to be null. A parameterless overload that forwards EventArgs.Empty would keep the current value, but it doubles the number of methods for six events. There is already precedent for null here: ScaleCenterLocatingWasStarted?.Invoke(this, null) and RaiseUnselectAll(null).

The edge case is that handlers will receive a null e where they used to receive EventArgs.Empty. I still need to check the subscribers to these static events to confirm that none of them dereferences or type-tests the args. Callers that pass an argument explicitly are unaffected. RaiseForceToRedraw, RaiseUnfocusAll and RaiseUnhighlightAll live elsewhere and need the same optional parameter. After that, I can simplify the call sites in the move, rotate and other commands. A test should confirm that each event still fires once, with the command as sender, when it is raised with no argument, and that an explicitly passed argument is still delivered unchanged.